Every place that spawns an effect through `Program.game._EffectMaster_AddEffect` has to cast the result back to the type it just built, such as `(_Effect_MovingAnimated)` or `(SortedAnimated)`. These casts are noisy. They repeat information the call already has, and a wrong cast only fails at runtime. The adder should hand back the effect typed as what was passed in, so callers can use it directly. While tidying, the needless `(float)` casts in fade and scale arithmetic should go too. Visual behaviour of the rift, worm, sprinkler and BranDi effects must not change.

Today each spawn site in this cutscene code builds a concrete effect, such as a `new _Effect_MovingAnimated(...)` or a `new SortedAnimated(...)`, and passes it to `Program.game._EffectMaster_AddEffect`. It then casts the returned value back to that same concrete type before it touches `xRenderComponent`, calls `SwitchAnimation`, or stores it in fields like `xMegaUltraWormTopSlice` and `xMegaUltraWormMidSlice`. The cast carries no information the compiler could not infer from the argument. If someone ever casts to the wrong type, it is an `InvalidCastException` waiting to happen at runtime rather than a compile error.

The cleanest fix is for the adder to return the argument's own static type, probably through a generic signature, so every call site can drop its cast. The other route the code suggests is to keep the cast or switch to `as`, as one other site already does. That only moves the problem around: `as` turns a mismatch into a null reference further down. Since the same pattern appears across several files, all callers need sweeping together. Any remaining caller that relies on the old return type still needs a look so nothing breaks.

One case needs care. At the sprinkler sites, `sa` is declared as `SortedAnimated` but receives a `new _Effect_MovingAnimated(...)`. With an inferred return type, the call yields `_Effect_MovingAnimated`. The assignment then depends on an implicit upcast to `SortedAnimated`, which the old explicit `(SortedAnimated)` cast suggests is valid. I still want the compiler to confirm it.

The second cleanup is arithmetic. Expressions like `(float)this.iCloseRiftCounter / 20f`, `(float)iInner / 30f` and `(float)(iInner - 30) / (float)iAdditionalTime` cast an int that is already promoted to float by the float operand. Dropping the leading cast leaves the values identical. Counter 10 still gives 1 − 10/20 = 0.5 for the ground and light alpha. Counter 40 still gives a 0.5 base for the 80-frame width shrink. The one trap is integer division. In `(iInner - 30) / (float)iAdditionalTime` the divisor cast must stay, because `iAdditionalTime` is an `int` local, and removing both casts would truncate the result to 0 for most frames. So I keep exactly one float operand in every division. The clamps, such as `< 0` and `< 0.07f`, stay untouched.

Alongside this I remove small formatting oddities in the same calls: the space before the parenthesis in the `xC` spawn and the whitespace on a blank line in the rift particle burst. I also drop the redundant `this.` on `iCloseRiftCounter` in the changed expressions. None of this affects behaviour.

For verification, the main check is that the project compiles with no cast left at these call sites. Each returned value also has to keep its previous static type, so that `SwitchAnimation(5)` and `SwitchAnimation(6)` on the worm slices, the `fVirtualHeight += 5` adjustment and the sprinkler assignments still bind the same members. A test worth pinning down is the fade math at a few counters: 0, 10 and 20 for alpha, 40 and 80 for width, and the inner timer at 30 and just above it. Those values must match the old results exactly, which rules out any accidental integer division.